When a newer release is found, the upgrade window is marked open but never asks the user anything and never closes. The tools stay blocked as long as that flag is set. The window should ask whether to go to the upgrade page, open that page on Yes, and close once the user answers.

Right now the upgrade window sets EwbManager.UpgradeWindowInOn to true, saves detail.version through objectDao so the release is not offered again, and logs "Upgrade window: …" with a forced marker when detail.forceUpdate is set. After that nothing happens. No prompt appears and the flag is never cleared, so whatever checks it probably stays locked. The tests hid this by resetting the flag in Dispose. I want that reset gone, so the code itself has to clear the flag.

I'll use the existing MessageBox.ShowTopMost with Yes/No and an information icon, naming the version in the text. On Yes it opens Global.UpgradeUrl through HinxCor.Windows.OpenInBrowser. Whatever the answer, it sets UpgradeWindowInOn back to false. A separate window class would be heavier than a blocking top-most dialog. detail.forceUpdate stays informational only, as it is now. The test should answer Yes via MessageBox.TestAnswer. It should assert the exact prompt text was asked once, that a log entry ends with the upgrade URL, and that the flag ends up false.